On maps that are not square, pathfinding goes wrong. Along the far edges, neighbouring tiles are either skipped or looked up outside the grid. This happens because the x bound is checked against the row count and the y bound against the column count. Neighbour discovery should treat x as the column and y as the row, so that paths work on rectangular maps.

The neighbour expansion here checks eight directions. Today it bounds x + 1 by pathSeekerModel.RowCount - 1 and y + 1 by ColumnCount - 1. That is backwards: x indexes columns and y indexes rows. On a square map nothing shows. On a wide map, tiles near the right edge lose their eastern neighbours. On a tall map, the same check lets x go past the last column, and TryAddNeighbor probably reaches outside the node map. The fix is to bound x by ColumnCount and y by RowCount for neighbours 3, 5, 6, 7 and 8. The checks for x > 0 and y > 0 do not depend on size and stay as they are.

Swapping the two values on the model instead would hide the mistake and break other code that reads RowCount. The sibling GetNeighborNodes has the same inverted checks, and its doc comment says so, so it needs the same fix. The controller passes rowCount before columnCount to PathSeeker.Setup. That call should pass columnCount first, so the grid is sized [columns, rows] to match the indexing. A test on a rectangular map, for example 3 columns by 5 rows, should check that corner and edge tiles return the correct neighbour count and that no index goes out of range.